The candle layout settings class exposes its per-candle horizontal step as BarTotalWdith, a misspelling that every caller in the chart and the holder has to repeat. The holder's time-label method is misspelled the same way as RefleshTimeLabel, and comments refer to RefresVolumnBar. I want the candle step to be BarTotalWidth and the method to be RefreshTimeLabel, with every caller, comment and change notification using the corrected names. Bindings must keep updating when Gap or SingleBarWidth changes. Misspelled public names are easy to mistype and make the code harder to search and read.

Right now the Gap and SingleBarWidth setters each raise PropertyChanged for their own name, for "BarTotalWdith" and for "Offset". Offset builds a Thickness whose left value is rightStartIndex times BarTotalWdith. The crosshair clamping, the bar-slot hit test, the time-label index and the bar-edge arithmetic in the holder all read BarTotalWdith too. The name is purely a typo, and so is RefleshTimeLabel. Neither one carries any meaning, so the fix is a plain rename.

The trap in a rename like this is the notification strings. WPF matches PropertyChanged by exact text. If I rename the property and miss one of the string literals, anything bound to BarTotalWidth silently stops updating. So both setters have to raise "BarTotalWidth" in the same step. The file header and the doc comments should use the new name as well, so searches stay consistent. I could keep a forwarding BarTotalWdith property for compatibility, but it would need its own notifications and would keep the typo alive. I'd rather rename every use at once. Any XAML binding or other code that still names BarTotalWdith or RefleshTimeLabel needs a search across the whole project, because the compiler will not catch XAML binding paths.

The call sites in the chart and holder only change the identifier. The maxX and minX clamping and the (width − X)/step slot arithmetic keep the same expressions, so the behavior should not move. A test should check that setting Gap or SingleBarWidth raises PropertyChanged with "BarTotalWidth" and "Offset". It should also check that BarTotalWidth equals Gap plus SingleBarWidth, and that Offset's left equals rightStartIndex times BarTotalWidth.